Turning the spider's flame back on shortly after turning it off can leave the flame sprite invisible. This happens when the switch lands inside the short fade-out. Re-enabling the flame should always give a visible, working flame, without a late fade or disable hiding it.

In the turn-on branch, the present code kills only `_corUpdate` before starting a new `UpdateC` loop. The turn-off path probably runs `FireOffC` through `_corhandle`, though that still needs a look. `FireOffC` starts a cocos2d `FadeOut` of 0.2 seconds on `Spr`, waits 0.2 seconds, then sets `Spr.enabled = false`. If the flame is switched on again within that window, both the pending wait-and-disable and the running fade carry on. The sprite then fades to zero alpha and gets disabled even though the flame is meant to be on.

I'll kill `_corhandle` in the turn-on branch as well. I'll also keep the handle that `FadeOut` returns in a new `_corFade` field and kill it there too. Killing only `FireOffC` would not be enough, because the fade tween probably runs as its own coroutine and would keep lowering alpha. I'm assuming `FadeOut` returns a `CoroutineHandle`, which I need to confirm. A test should switch off, then switch on about 0.1s later, and check that `Spr` stays enabled and visible after 0.3s.